When a connected phone has never been flashed with the Galtetia system, the version type reads back as an empty string. That overwrites the sensible default on the phone info object. Such phones should keep the default development-build type, so later logic sees a meaningful value.

Right now the phone-info routine queries `ro.lewa.version.type` over ADB, trims it, and assigns the result straight to `phone.GaltetiaVersionType`. On a phone without the system installed, getprop returns nothing, so the field ends up as an empty string. That replaces whatever default `PhoneInfo` set, which the comment says is "0", the development build. Code that branches on the version type probably doesn't expect an empty value.

The fix is to read the property into a local first. I only assign it when it is non-empty; otherwise the existing value on `phone` stays. I prefer this to hardcoding "0" here, because the default then lives in one place, `PhoneInfo`, and I should confirm that is where it is set. Whitespace-only output becomes empty after Trim, so it is covered too. A test should check that an empty getprop result leaves the default in place, and that a real value such as "1" still gets through.